The portal boss's hit handlers use a hard-coded damage of 1 in every path. This covers bullets before any per-bullet override, disco ball triggers, non-chaining explosions, rift slashers, giga lasers, and light saber enter and stay ticks. The regular enemy script has the same literal in some of its trigger paths. The baseline damage per hit should be one value that each enemy type can tune, with the boss and regular enemies reading from it. That lets balancing happen without hunting through scattered magic numbers.

Right now PortalBoss writes the literal 1 in every damage path. For bullets and the giga laser, a local damage starts at 1 and is then possibly replaced using the BulletScript on the colliding object. For DiscoBallTrigger, ExplosionNoChain and RiftSlasher it calls TakeDamage(1) directly. The light saber path calls TakeDamage(1) on enter, and again on stay whenever lightSaberDC.OnStay() returns true. Enemy has the same pattern in its giga laser and disco ball branches. The cause is plain duplication: the baseline never had one home.

I want to swap each literal for a defaultDamage field on the class, not a shared static constant. A field on the component can be tuned per prefab. I'm keeping the BulletScript override logic as it is, so bullets and the giga laser only change the starting value before that override. I'm also leaving the giga laser GUID dedup and the light saber pacing alone, since they decide how often damage lands, not how much.

The field has to exist in both PortalBoss and Enemy, probably serialized with a default of 1 so current prefabs keep the same numbers. I still need to check the other Enemy branches, such as the explosion path, for leftover literals. A test should check three things. A boss hit by a disco ball trigger loses exactly defaultDamage. A bullet whose BulletScript sets its own damage still applies that value. A saber stay tick that OnStay allows deals defaultDamage.